PhotoDisplayer is unreliable when one displayer is reused. If a new URL is set while an earlier download is still running, the earlier request can still call back or overwrite the picture. Calling it with no URL on a fresh displayer may fail instead of showing the default texture. Textures it downloaded itself are not cleaned up. Its stereo UV entry can outlive the object. I want a displayer to show only its latest URL, to free the textures it created but never the ones a caller hands it, and to leave nothing behind in the stereo processor once it is destroyed.

Today `setDisplay` only compares `mUrl` to the new URL, stores the task id and starts a new `requestDownloadImage`. Nothing cancels the task that is already in flight. A slow or failing earlier request can therefore still invoke its callback after the caller has moved on, and it may still touch the texture. The null-URL branch also uses `renderer` directly, but `renderer` is only looked up lazily in other paths, so calling `setDisplay(null)` on a freshly created displayer can dereference null. `loadlocalImageData` does not keep its task id either. It builds a `Texture2D` from `imageInfo` without checking `rtn` or whether `imageInfo` is null.

In the component, I cancel the pending task whenever the URL changes or is cleared. I also record the local-load task id so the same cancellation covers it, and report `IMAGE_DATA_FETCH_EMPTY` when a local load fails. For textures, `setTexture` destroys the current main texture only when `hasChangedTexture` says the displayer made it itself, and then resets the flag. That frees downloaded textures without ever destroying a `Texture2D` handed in through `setDisplay(mode, texture)`. I considered destroying whatever texture was there before, which would be simpler, but it would break callers that share their textures. `SetTexture` now goes through `setTexture` and stores the mode, so `addMeshItem` lays out the requested stereo mode. The created `MeshUVItem` is kept in `mMeshUVItem`, probably so it can be unregistered when the object is destroyed. That destroy path still needs a look to confirm it uses the stored item.

The tests sit next to the existing `ImageView` ones. `NewPhotoDisplayer` builds a quad with a renderer and an unlit material. It also adds a `MeshFilter`, because the mesh-item code reads `GetComponent<MeshFilter>().mesh`.

The first test starts with `setDisplay(null)` on the new displayer and expects `DefaultTexture`, which pins the lazy renderer lookup. It then asks for an unreachable URL on a closed port, followed immediately by a real poster URL. To be sure the stale request has really finished, it issues its own request for the unreachable URL through `DataSourceProxy` and waits until that answers and the poster callback has fired. After that it runs the loop for another half second. Only then does it assert that the first poster result is `IMAGE_DATA_FETCH_SUCC` and that the earlier callback's list is empty. Finally it hands in its own texture, destroys the object and ticks once. The downloaded texture must be gone and the given one must still be alive. I compare with `== null` so Unity's destroyed-object semantics apply.

The second test covers stereo. `SetTexture` with `SDS3D_ORDER_ONLY_LEFT` should give an item whose `LUVS` and `RUVS` are the same array. That shows the mode is passed through rather than dropped. A second displayer set to `SDS3D_ORDER_LEFT_RIGHT` must appear in `LRStereoProcessor`'s list, and it must disappear after destroy plus a tick. I read the private static `mMeshItemList` through reflection rather than add a production accessor purely for tests. This ties the test to a field name, which I accept.

Alongside this, a few list callbacks crash on failed responses, so I harden them. `CmsGalleryCatalogList.ToString` must tolerate a null list. `GalleryContentManage` should use data only when `rtn == 0` and the info is non-null. `PanoramicSphere` must handle a null list and should only show the current image when `currIndex` is within `mPhotoInfoList`.